SDK-style project files, which declare no default XML namespace, don't work when collecting theme XAML pages by their Include attribute. Reading these projects should return the included paths, as it already does for namespaced project files. Items written with Update should still be ignored.

GetIncludeAttributes builds a namespace manager from the project via CreateNamespaceManager and selects "//DEFAULT:{name}/@Include". That relies on a DEFAULT prefix being bound. I still need to confirm in CreateNamespaceManager, but it probably binds DEFAULT only when the document declares a default namespace, as classic MSBuild files do. An SDK-style Project element has no xmlns, so DEFAULT is probably left unbound and the query cannot resolve the prefix. Even if it could, it would not match elements that have no namespace.

Rather than branch between two XPath strings, I'll keep the single query. When the manager lacks DEFAULT, I'll bind it to the empty namespace URI, so the same expression matches unqualified elements. Namespaced files keep their existing binding because I only add it when HasNamespace is false. The comment should say this. Update items are skipped naturally, since only @Include is selected. A test should load a namespace-less project with one Include and one Update Page item. Both XmlUtils.GetXamls and ThemeProcessor.GetAllXamlFiles should return only the Include path.